Angle conversions in the billboard culling setup and the shadow projector and hide-out scripts use hand-typed literals such as 0.017453292 and 57.29578. These literals are hard to read and have to be checked by eye. They also differ in how many digits they carry from file to file. The conversions should use the engine's standard degree/radian factors so the intent is obvious and consistent, and culling behaviour should stay the same.

In BillboardCharacterHandler, the camera setup works out halfAngle and itsViewTestCs from itsCamera.fieldOfView. It converts degrees to radians by multiplying by the literal 0.017453292f in both expressions. That value is π/180, which is what UnityEngine.Mathf.Deg2Rad holds, so swapping in the named constant makes the purpose clear without changing the result in any meaningful way. The other derived values, itsViewTestAs and itsViewTestBs, are built from halfAngle and need no edit. I also leave alone the 1.5707964f literal (π/2) in the Tan call, because it is not a degree/radian factor. I keep the existing worked examples in the comments (the 45.7° half-angle and the ≈935 pixel distance), since the numbers they describe do not change.

The same cleanup covers the companion scripts that go the other way with 57.29578 or 57.295780. ShadowProjectorController and RectShadowProjectorController use it in their activation angle tests, and HideOutController stores it in theRad2Deg. All of these move to Mathf.Rad2Deg. Other files probably carry the same literals and still need a search. A test should check that halfAngle and itsViewTestCs for a 60° FOV at 16:9 match the previous values within float tolerance, and that projector activation does not flip at the boundary angle.